The scripted game host lets commands do things a player could never do. A command that calls a view's handler directly, such as buying with gold, runs even when the button wired to that handler is hidden or greyed out. A tap on an object with no enabled collider still fires its mouse handlers. Objects can only be addressed by component type, so a named button like "_WatchAds" cannot be reached at all. Tests built on the host then pass on flows the real game blocks. Commands should act only as far as a player could, and say plainly when they can't.

Today a command of the form "Type[i].Handler args" is split at the last dot. Find resolves the left part and Call invokes the handler with the remaining words, with no check that anything in the scene would let a player trigger it. Tap moves the pointer to the object and always sends OnMouseDown, OnMouseUp and OnMouseUpAsButton, plus the EventSystem pointer-down, up and click events. Find goes through FindType, which throws "no type …" when no type has that name.

The root problem is that the host trusts the script instead of the scene. Most handlers a script calls are reached in the game through a UI Button's onClick, and the scenes are now being built with those bindings recorded as persistent calls through an OnClick helper (BuyWorkByGold, BtnUpgrade, UpgradeCallBack, WatchAdsForRevenue and others). Since the bindings exist, the host can ask which buttons reach a handler. I'll search all buttons, inactive ones included, for those whose onClick has a persistent call to that target and method. If none is bound, the handler is not button-driven and the call goes ahead as before. If at least one bound button is active and interactable, the player can reach it, so the call goes ahead. Otherwise I write "? " plus the line plus ": its button " plus the first bound button's name and "is hidden" or "is not interactable", then return without calling. I'm matching persistent calls rather than runtime listeners because listeners added in code can't be tied back to a target and method name, and the editor bindings are what the scenes now mirror. Reporting only the first button keeps the message short. One button is enough to say why the call was refused.

For Tap, Unity sends the OnMouse* messages only to objects with a collider that can be hit. I'll compute once whether the target has an enabled Collider or Collider2D, and gate the three SendToAll calls on that. The EventSystem pointer events stay unconditional, because UI elements receive those through raycasting on graphics, not colliders. The scene changes that give the sprite buttons and the bonus car, which already carry a BoxCollider2D, a real position fit this. The collider check only counts enabled components, so a collider the game turns off keeps the OnMouse* messages from the object.

For Find, I'll let FindType return null instead of throwing. When the name isn't a type, Find falls back to the active Transforms whose object name matches and takes the i-th one. An unknown name then fails with "no active …" instead of "no type …". Other callers of FindType may rely on the throw and need a look. A type name still wins over an object name that happens to match it.

One thing to keep straight in the command path: the refusal check runs before Call. A refused line prints nothing else and has no side effects. Its output starts with "?", which is probably how other host errors read, so scripts and tests can spot it.

Tests should pin down three things. Calling a handler whose only bound button is hidden or not interactable leaves game state unchanged and prints the exact "its button … is hidden" or "… is not interactable" text. Tapping an object whose collider is disabled does not run its OnMouseDown logic. A command addressed by object name, like one of the named buttons, resolves to that object's transform.